GBoss, GMob, GPlayer and GameTutorial refer to the game-run state and the client state enums under names that don't match each other: RUNNING, Playing, Skill00, CastSkill0, Caculation, Null, Ready. The project won't build until every script uses one agreed set of names. Update the boss script so it compiles against the shared names without changing how the boss behaves.

GBoss.Update returns early once GameRuns.m_state is past GameRuns.State.RUNNING. It only adds to the attack timer while m_state is below State.Skill00. It sets the boss to State.Caculation when m_life hits -1. It starts a skill by adding m_runskill to State.Skill00. None of these names fit the enums the other clients now use: GMob compares against GameRuns.GameState.Run and resets to State.None, and GPlayer and GameTutorial use GClient.State.Skill0. So the boss should use GameState.Run, Skill0 and None.

The renames are one-for-one, and each behaviour depends on ordering. The early return is a "greater than" check, and the timer gate and skill index are offsets from the first skill value. That means Skill0 has to keep the old Skill00 position, with the skill states after it and in order. Run must keep the old RUNNING ordinal relative to the later game states. I still need to confirm in the enum declarations that None is the right counterpart for Caculation here and that both orders really are preserved. A test should check three things. The boss stops updating once the game leaves Run. The attack timer runs only below Skill0. Skill n plays "skillNN" with state Skill0 + n.